The main editor form in KW_HtmlEditor is cluttered. It has throwaway temporaries that get assigned and then returned or copied once. It has nested string.Concat chains for error messages and for the saved window-position string. It has a byte flag that is set to 1 or 0 and then compared with 0. It has a dead default assigned to the settings string, and a variable that only ever holds zero and is used as a substring start. I want this code simplified so it is easier to read and maintain. Behaviour must not change: the same messages, the same saved settings format, and the same parsing.

The form's code works, but it carries a lot of roundabout constructs. GetDHTMLControl copies ctrlDHTMLWrapper into a local and returns the local. Two close-document paths work out whether DocChanged is nonzero in an odd way. One sets a byte to 1 or 0 through an if/else and then tests num != 0. The other goes through an extra bool called docChanged. AddMenuItemsForShell sets toolStripItemArray to null, then to a new array, then assigns that array to shellMenuItems. In every one of these, the intermediate can go and the expression can be assigned or returned directly. The observable result is the same.

The string building is the second theme. The messages for an empty command and a missing file nest string.Concat calls two deep. The window-settings string nests five deep and also mixes in a "+ ';'". I'll flatten the two message builders into a single string.Concat with three arguments, and the settings string into one string.Concat with the pieces in the same order: Top, ";", Left, ";", Height, ";", Width. The output text must stay byte-for-byte the same. This matters most for the settings string, because the parser reads it back as Top, Left, Height, then Width. Using a single multi-argument string.Concat call keeps things close to what is already there, without rewriting into interpolation or a different formatting style.

In the save-settings method, str is set to "100;100;850;1000" and then unconditionally overwritten once the WindowState check finishes. That default is never read, so it is dead and can go. The minimize-restore step still has to run before the position is read. Otherwise the saved values would reflect the minimized window, so that ordering stays.

In the parsing method, num2 is declared as 0 and never changed. It is only used as the start index in strString.Substring(num2, num). Replacing it with a literal 0 in all three places makes it clear that each field is taken from the start of the remaining string. Nothing else in that method changes: the IndexOf(";") checks that show the "Wrong application settings" message and return, the num + 1 advancement, and the final int.Parse on what remains all stay as they are.

Edge cases to keep in mind. DocChanged is compared with 0 in both close paths, so any nonzero value still sets flag to true. The later `if (!flag)` branches that read Components are untouched. shellMenuItems is still sized to HtmlPadCtr.shell_Items.Count, and the dropdown is still cleared first. Neither message change alters the text; I only need the argument order to stay right.

For testing, the useful thing to pin down is a round trip of the settings: saving a window with known Top, Left, Height and Width should produce the same semicolon-separated string as before, and parsing it should restore those values. It's also worth checking that a malformed string missing a semicolon still shows the warning and leaves the remaining fields unchanged. A quick manual check of the close paths is enough on top of that: with the document modified and unmodified, confirm the flag and the Components read behave as before. No other files need to change, because every edit is internal to this form's methods.